The updater behaves badly when something goes wrong. If every download attempt fails, the window closes, but the update flow keeps going and tries to check and install a file that is not there. When msiexec cannot open a package, the file is deleted and nothing else happens. When an installation fails or is cancelled, Revit is started again anyway, as if the update had worked. The message for a broken or unsigned package appears in the wrong place. Each failure should stop the flow cleanly and tell the user, and a bad package should get one fresh attempt.

Today `UpdateInstallFileAsync` returns a plain `Task`. It has two exits that close the window: an early one that shows a message and closes after a 2000 ms delay, and one after six failed downloads in total, which shows `errLoad`. Both exits just `return`, and the comment admits that the caller then goes on to check the file. In the main flow, both the "file not present" path and the fresh-download path therefore fall through to `App.IsMsiFileBroken`, signature verification and even `StartUpdateAsync` after the window has already been asked to close. I am changing the method to return `Task<bool>`. It returns false on both failure exits and true at the end. Each caller returns as soon as it gets false. I prefer a result the caller must check over an exception or a shared "closed" flag. The method already decides the failure itself and owns the UI message, so the caller only needs to know whether to stop.

`StartUpdateAsync` already returns a bool. In the case where msiexec could not open the package, it deletes the file and returns false. The main flow ignores that result, so a corrupt cached package simply disappears and the window sits there. The comment on that branch suggests the intent is a retry. I am giving it exactly one. On false, the flow downloads again, checks `IsMsiFileBroken` and `SigVerit.VerifyDigitalSignature`, and calls `StartUpdateAsync` once more. If any of those fail, the window closes. I do not want a loop here. A server that keeps serving a bad package would otherwise cause endless downloads. If the retry download itself fails, `UpdateInstallFileAsync` has already closed the window, so returning is enough.

Inside `StartUpdateAsync`, the parent process is relaunched whenever `App.ParentProcessPath` exists and the application is Revit, whatever the installer's result. I am adding an else branch after the delete-and-return case. It covers the remaining failed or cancelled installs: it shows `errSetup` through `MainMessage` with `TextMessageVis` and waits 2000 ms. The relaunch condition now also requires `msiProcess.ExitCode == 0`. I still need to confirm how the branches above this one are ordered. The else must not catch a successful exit. The existing chain probably handles success before it, but I will check that.

The broken-or-unsigned branch sets `errSetup` on `OperationName`. The installer-failure message I am adding uses `MainMessage` with `TextMessageVis`, so I am moving `errSetup` to `MainMessage` there too, to match. The early-exit message in `UpdateInstallFileAsync` should probably follow the same pattern, and I will check that it does.

Two things in the App class change alongside this. `GetSetupName` returns an `.exe` name for Revit although everything here treats the file as an MSI, so it becomes `RevitFutureSetup.msi`. Arguments passed through to msiexec lose their quoting when joined, so any argument with a space is quoted again, and a property is written as NAME="value". The `.exe` name matters because the fresh-download path resets `msiFilePath` to `App.GetSetupName()`.

Tests should pin down several cases. When downloads fail, neither the signature check nor `StartUpdateAsync` runs. When `StartUpdateAsync` returns false, there is exactly one re-download and one second install attempt, and the window closes if that attempt fails. A non-zero exit code never starts the parent process and shows `errSetup`. A zero exit code still relaunches Revit as before.